The importance levels that metrics events are tagged with are a muddle. Call sites mix shouting-case names like SERIOUS and NORMAL with oddities such as MISSING_DEPENDENCY on the level-up event, a numeric-looking Level30 on the out-of-consumables screen, and All on the free grabs/coins buttons. None of these say how important the event is, so filtering or sampling by level is guesswork. Every event, and the default, should use one small, readable set of levels (debug, normal, high, vital), with each event's importance kept or made sensible.

Today `CentralMetricsHandler.track_event` takes a `MetricsLevel` that defaults to `MetricsLevel.SERIOUS`. It calls `refresh_global_game_data` and then passes the event and level on to `Metrics.track_event`. Each listener in the handler picks a level explicitly. Item collection, claw results, power use, UI button presses, level progress, session end, local-notification presses, toasts, tips and clickables all use SERIOUS. Mission completion, collection completion, puzzles, tier trade-ins, XP, coins earned and spent, energy and grabs use NORMAL. The `LevelUp` event alone is tagged `MISSING_DEPENDENCY`, which reads like a failure category and not an importance. Elsewhere, `PerformanceMonitor` logs load times and average FPS at `DEBUG`, `OutOfConsumablesScreen` uses `Level30`, and `GameUIManager` tags the free grabs and free coins button presses with `All`.

The underlying need is that `MetricsLevel` is meant to be an ordered importance scale. I am moving it to four readable names: `Debug`, `Normal`, `High` and `Vital`. Every call site has to follow, or the project will not compile. That includes the default parameter on `track_event`, which becomes `High`. I considered leaving the old names in place as aliases so this file could stay untouched. I decided against it because aliases would keep the confusing vocabulary alive, and MISSING_DEPENDENCY, Level30 and All have no honest meaning as levels anyway. A clean rename forces each call to be looked at once.

Most of the mapping is mechanical. SERIOUS becomes `High`, NORMAL becomes `Normal` and DEBUG becomes `Debug`. This keeps the relative importance of almost every event exactly as it was, so filtering on the metrics side should behave the same for them. The judgement calls are the three odd ones. For `LevelUp` I choose `High`, because a level-up is a progression milestone on a par with `LevelProgress` and `SessionEnd`, which are already at that tier. `Level30` on the out-of-consumables screen becomes `Normal`, which puts it alongside the resource events it relates to. `All` on the free grabs/coins buttons becomes `Vital`, presumably because "All" meant "always send". Those button presses drive monetisation decisions, so they should survive any filter.

One edge case needs care: the default parameter. Any caller of `track_event` that omits the level gets `High`. That matches the old SERIOUS default in spirit, but I should grep for callers relying on it. I also need to search the rest of the project for any remaining references to the old member names, including serialized fields or config that might store a level by name or by integer value. If the numeric values of the enum shift, stored integers could silently map to a different level. That still needs a look wherever levels are persisted or sent over the wire.

Nothing else in this handler changes. The event names, categories, dictionaries and the reset of `m_per_level_stats` after level-up and `m_per_session_stats` after session end stay as they are. The AppsFlyer tutorial-mission handling after `MissionCompleted` is untouched too. Only the level argument moves. This keeps the change easy to review as a rename plus three deliberate reclassifications.

A test should pin down the level each handler method forwards to `Metrics.track_event`. The main cases are `High` for item collection, level-up, level progress, session end and the UI/toast/tip events, and `Normal` for the currency, XP, energy, grabs and collection events. It should also check that calling `track_event` without a level forwards `High`. Separately, it is worth asserting that the enum orders `Debug` below `Normal`, below `High`, below `Vital`, so that a threshold filter keeps vital events whenever it keeps high ones.